Tapping a unit that is already selected turns its highlight off, but the unit stays in the selection. The next tap then pairs with that deselected unit: swap tiles swap when they shouldn't, and peg moves go wrong. A second tap on the same unit should simply deselect it.

Right now AddToggleable always flips the toggle through OnSetToggle. Then, if m_toggleables already holds the unit, it returns false before adding it. So the unit looks unselected but is still the only entry in the list. The caller's pair handling probably waits for a second pick, so it never runs for the repeated tap. The stale entry then becomes the first half of the next pair. That is why tapping T0, T0, T1 ends up acting on T0.

I could remove the unit from the list when it is tapped again. That would mean the caller, and probably the exclusive path, need their own deselect handling. It is simpler to append the unit anyway, as the pair's second pick. The existing pair logic then handles a same-unit pair and clears it, leaving nothing selected. I keep the false return value for a repeat, so callers that check it still learn the unit was already picked. The doc comment needs to describe this behaviour.

The tests should pin down three cases. Tapping T0, T0, T1 leaves T0 unselected and both tiles in place, and a later tap on T0 then swaps them. In the peg board, tapping Peg20 twice cancels the pick before the next move. The pointer test with tiles a and b covers re-tapping b and then tapping a.